The gameplay HUD script has several local variables and parameters with unclear names. There are `discard1`/`discard2` for the plain whip sprites, `swipever` for the swipe hint transform, `startdisttofinish` in lowercase, `dist` for a value that is really the boost cursor's Y position, and `widg` in the text fade coroutine. The fade coroutine also builds a color it never uses. This makes the HUD harder to read and maintain. I want it cleaned up so names say what they hold and dead locals are gone, with no change in behavior.

This is a readability pass over the HUD script. Nothing here is broken, but several names actively mislead. In the golden whip setup, `discard1` and `discard2` hold the plain foreground and background sprites. They are captured before `WhipButtonForeground` and `WhipButtonBackground` are reassigned to the golden ones, and then hidden. The existing comment already calls them "the plain sprites", so naming them `plainForeground` and `plainBackground` brings the code in line with its comment. The order stays exactly as it is: capture, reassign, show the golden ones, then hide the plain ones.

The camera swipe hint finds a child named "SwipeSprite" and tweens it along local X. The variable is called `swipever`, and what that name means is unclear. `swipeSprite` matches the child's name, and the null check and the DOTween chain stay untouched.

In the race distance setup, `startdisttofinish` is the only all-lowercase local among camelCase neighbours like `distToFinish`. I'll rename it to `startDistToFinish` and update all three uses: the declaration, the `+=` in the full-length branch, and the assignment in the else branch. Getting one of those wrong would change how distance is computed for long races, so all three need to match.

In the boost evaluation, `dist` holds `BoostCursor.transform.localPosition.y`. The comment right below already talks about "cursor Y 58", and the next line computes `distFromPerfect`. With both names present, `dist` reads like a distance that has already been derived, which it isn't. `cursorY` says exactly what the value is and leaves `distFromPerfect` as the only real distance. The subtraction of 58 and the rating logic that follows stay as they are.

In `FadeText`, I rename the parameter `widg` to `widget`. The call sites pass it positionally, so they are probably unaffected, but I'll search for any callers to be sure. The method also creates `tempColor` from `origColor` and sets its alpha to 0.4f, then never reads it. That is dead code, and a reader could easily think the fade starts at 0.4 alpha. I'll remove it. The loop still starts with `alpha` at 1f and writes `origColor` with the decaying alpha each frame. It also keeps the final alpha-0 assignment guarded by `this.gameObject != null`. That guard checks only the script's own object and not the widget's, and I'm leaving it untouched.

Since none of these names are fields or public members, the changes stay inside their methods and no other file needs updating, apart from the quick check on `FadeText` callers. There is no logic to test. What matters is that behavior doesn't change: the golden whip switch still hides the plain sprites, the swipe hint still animates, long and short race distances still come out the same, the boost rating for a given cursor Y is unchanged, and fading text still goes from full opacity to zero in about a second. A quick play-through covering the golden whip, the camera swipe FTUE, a full-length race, and a boost tap is enough to confirm that, along with a clean compile to catch any missed rename.